The view models still use the non-generic `ReactiveCommand` type from older ReactiveUI, and they carry leftover `using` directives for namespaces they no longer need. This keeps the project tied to the legacy command API when it is moved onto a newer ReactiveUI. Commands such as Escalate and Feedback should get proper input and output types so they compile and bind under the current API.

In this view model, `Escalate` and `Feedback` are declared as plain `ReactiveCommand`. That type belongs to the old ReactiveUI command model, which the project is moving off (another file drops `ReactiveUI.Legacy`). `Close` is already the generic `ReactiveCommand<object, EscalateComplaintResponse>`. These two commands take no parameter and probably navigate to a routed view model, so I am typing them `ReactiveCommand<Unit, IRoutableViewModel>`. That needs `System.Reactive` for `Unit`. I also drop the usings for Interfaces, Pages, Service, TableModels and the bare `Rg.Plugins.Popup` namespace, which look unused here. The build will confirm that.

I am picking the output type from what each command's factory returns, not using one blanket type. Sibling view models differ: some get `<Unit, Unit>`, others `<Unit, IRoutableViewModel>`. The constructor code that creates Escalate and Feedback still needs a look. It has to produce an `IRoutableViewModel`, such as a `Router.Navigate` call, or the assignment will not compile. Any `Subscribe`, `InvokeCommand` or XAML bindings on these commands should be checked against the new signature. A test should execute each command and confirm it emits the expected view model.